Three things feel wrong in the app. The centre contact screen keeps showing the first resident's centre after the user switches to another resident. The user data form opens with the stored details but does not count them as valid. Telecare users land on the resident list instead of the active resident's page, and the announcement can show more than once. Each screen should show current, valid state.

Today the contact test only checks that `CenContactViewModel` loads "915 550 101" when it opens. Its `ResidentCenter` probably gets read once and never refreshed. So I want the contact view model to follow the active resident. The test keeps the same `contact` instance, switches through `ShowFamilyCommand` and `SelectResidentCommand @Residents[1]`, and then expects "963 550 102" without reopening the screen. Reopening would hide the bug. The test then goes back through `GoToFamily` and picks `Residents[0]` again, because the session is probably shared and later tests expect the first resident.

For the user data form, the old test set Mobile to a valid number before checking the phone error. That hid the fact that a freshly opened form is not valid. Now I assert `IsDataValid` right after `ShowUserDataCommand`, then set the bad phone. The existing `ERR_PHONE_FORMAT` check and the blank-name check stay as they are.

Telecare sign-in now lands on `TADResidentViewModel`, and the announcement shows only once. So the telecare tests reach `SelectTADResidentViewModel` through the account and family commands instead.